After lines are removed from a line builder, or after it is fully reset, its cached minimum and maximum sizes stay wrong, and per-type and per-object data lookups keep stale entries. A reset should leave a clean state. Separately, intersection checks fail when no end snapping is supplied. That case should work.

In UpdateSize, the removed branch recomputes m_size with Mathf.Min and m_maxSize with Mathf.Max over the remaining m_lineObjects. It starts from whatever values were already cached, though. The minimum can therefore never rise above an old small size, and the maximum never drops below an old large one. I need to seed m_size with float.MaxValue and m_maxSize with 0f before the loop so the result reflects only the lines that remain. An alternative is to recompute only when the removed line's data.maxSize equals a cached extreme. That is more branching for a rare path, so I'll keep the full rescan.

The reset routine clears m_lineObjects and m_lineDatas but leaves m_datasByType and m_dataByLineObject populated. It also leaves the size extremes untouched. I'll clear both dictionaries and reset the sizes to the same starting values.

In CheckIntersection, endSnapping.snappedObject is read directly and will throw when endSnapping is null. I'll read it through a null-conditional. startSnapping is still assumed non-null, and I should check whether its callers guarantee that.

Tests should pin down three things. Removing the largest line lowers m_maxSize. A reset empties all the collections. A null endSnapping no longer throws.